In the code that places a new bitmap, the local variables named cursorPageX and cursorPageY are misleading. They hold the canvas coordinates of the page origin, not a cursor position and not page units. Give them names that say what they hold, so that readers don't misread the placement math.

The method computes the bitmap's pixel size from OriginalWidth and OriginalHeight divided by mbGraphics.CurrentScale(), then picks userScale. It then takes mbGraphics.ToCanvasX(0) and ToCanvasY(0) and stores them in cursorPageX and cursorPageY. Those values are the page origin converted into canvas space. No cursor is involved, and the values are not in page units. The code subtracts half the scaled bitmap size to get dx1 and dy1, and those go back through ToPageX and ToPageY. A reader who trusts the names would think the bitmap is centred on a mouse position.

I'm renaming the two locals to originCanvasX and originCanvasY. The arithmetic stays identical, so behaviour cannot change and no other code is affected, because they are method locals. I'm not touching the ToCanvas/ToPage calls or the origin itself. If there is a test, it only needs to confirm that X, Y, X2 and the rest come out the same as before.